Calling Close on a TCP connection can hang forever. This happens when the receiver thread is in the middle of handing a packet to the event handler, for example while an event callback is still running and a later packet has already been read. Close should always return, and the receiver should finish cleanly, even when an event is being delivered at the moment Close runs. Without that, applications freeze on shutdown.

ClosePrivate in the TCP transport takes lock(this), sets brunning to false and tears down the socket. Then, still inside the lock, it calls receiver.Join(). The receiver thread has to take that same lock to pass on a packet it has read. So if the receiver has just read something and is waiting for the lock, or an event handler on that thread has released the lock and is waiting to get it back, the join never completes. Close holds the lock and waits for the receiver, and the receiver waits for the lock. The fix is to copy receiver into a local while inside the lock, finish the state changes there, and join after the lock is released. I'm keeping the swallowed exception around Join as it is. Another option would be to drop the join altogether, but then Close could return while the receiver is still running, so I'm only moving it. The UDP path and the other net types probably need the same check.

The test needs a handler whose EventReceived starts Close on another thread and then calls Monitor.Wait on the net object. That releases the lock the event holds and waits to take it back, which mimics a packet being read meanwhile. A server sends a 'D' reply and then an 'E' event. The test asserts that the closer thread joins within the timeout.